The test suite has no coverage for the wallet or for the weighted roll that loot draws rely on. We want tests that pin down the intended behaviour. A hard-currency debit larger than the balance must be refused and must take nothing. Soft currency must be unaffected by hard-currency debits. A weighted draw must follow its weights and never return a zero-weight entry, and a table with no weight must yield nothing. Regressions here would quietly cost players currency or skew drops.

The existing test file covers inventory and store data and ends with a check that an unknown store entry gives null. GWalletHelper keeps hard and soft currency in PlayerProfile. SubtractCurrency returns SUBTRACT_NOT_ENOUGH when the amount exceeds CurrentHardCurrency, and it leaves the balance alone in that case. RollUtility.GetRollResult sums the weights, returns null if the total is not positive, and otherwise draws Random.Range(0, total) and walks the table. IsHit compares Random.Range(0f, 100f) against the percent. I am adding a separate test class so these two areas sit apart from the inventory tests.

For the wallet, I boot with GameRun.Boot and credit 10 hard and 40 soft. Asking for 11 must fail and leave 10 in place. Asking for exactly 10 is the boundary where the comparison is strict, so it must succeed and bring the balance to 0. Soft currency must still read 40 afterwards. I assume the boot gives a fresh zero balance, which is probably the case but still needs a look.

For the roll, the table has weight 1 and weight 3, with a weight-0 entry placed between them. That placement checks that a weightless entry is skipped even mid-table, because subtracting 0 never drives the roll below zero. I seed Random and draw 400 times. The expected share of commons is 300, and I allow 260 to 340 so the test is not brittle. A table holding only the zero-weight entry must give null. IsHit(0) can never pass, and IsHit(100) fails only if Range returns exactly 100, because Range includes its maximum for floats.